The same "is this point within the screen rectangle" check exists twice: once inline in Program's object dump, where it labels objects "off screen", and once as a private helper in ScreenTests. The two copies can drift apart. Both places should use one shared definition, so the dump and the tests always agree on what counts as on screen.

Today the dump loop in Program works out a screen-space position p for each active object. For RectTransforms, or when there is no camera, p is the raw transform position; otherwise it goes through cam.WorldToScreenPoint. The loop then tests inclusive bounds on x against 0 and Screen.width, and on y against 0 and Screen.height. ScreenTests has a private IsOnScreen with exactly the same comparisons. If someone changes the bounds in one place, for example by making the edges exclusive, the "off screen" tag and the test assertions would quietly disagree.

I'll add a single IsOnScreen on Engine that keeps the same inclusive comparisons. The dump calls it inline inside the interpolated string, and the tests call Engine.IsOnScreen in place of their private helper, which goes away. This gives one owner and does not change behaviour. The existing test assertions already exercise it, so pinned labels and tips right at the edge still count as on screen.